The Filial references in our NHibernate mappings join on the branch's Codigo rather than its id. Because nothing tells NHibernate otherwise, it treats each of them as a real foreign key, and schema export or validation then wants constraints the legacy database lacks. These references should be marked as having no database constraint. Enum mapping should also come from the shared GalraRo.Data.NHibernate mapping library.

In this lot mapping, Filial is mapped with References on FILIAL and PropertyRef("Codigo"). It is ReadOnly, lazy, and fetched by a separate select. No constraint name is given, so NHibernate assumes a foreign key from FILIAL to the branch's Codigo when it generates or validates schema. That key probably isn't declared in the database, since Codigo isn't the primary key. Passing ForeignKey("none") is the usual way to tell NHibernate not to emit a constraint. It only affects schema work; the runtime join stays the same. I prefer it to dropping the reference or adding a Formula filter, because a formula would also change what the join loads. The Comum.Data.Mapping import moves to GalraRo.Data.NHibernate.Mapping.EnumMapper in the same pass, as part of the wider move of enum mapping there.

The NotaFiscalSaida and NotaFiscalEntrada references share NUMORD. That column probably has no real constraint either, but I'm leaving both as they are for now; they still need a look. The sibling Filial mappings in Estoque, Lote, Preco, Venda and Fiscal need the same treatment. A test should build the session factory and confirm schema export emits no FILIAL foreign key, and that Filial still lazy-loads through Codigo.